The Excel ribbon code is harder to read than it needs to be, and it is out of step with the Word and PowerPoint add-ins. The Office namespaces are aliased under unusual names, loop variables and locals have cryptic names such as aa, aSerc, ssf and sapp, and several casts repeat types the interop properties probably already return. I want this cleaned up so the Excel code reads like the other add-ins and is easier to maintain. The ribbon must behave exactly as before: same chart, sketch, table and shape lists, same file names, same messages.

The ribbon class brings in Microsoft.Office.Core and Microsoft.Office.Interop.Excel under the aliases Excel_Core and Excel_Interop. Every interop type is spelled through those aliases: the fields aWB, aWS, oExcel, ResultTable, ResultChart, ResultSketch and ResultShape, the foreach loops over Worksheets, Shapes and ListObjects, the calculation mode switches, and the chart type resets to xlXYScatterSmooth. The PowerPoint add-in already writes Office.DocumentProperty, so the Excel file is the outlier. I plan to rename the aliases to Office and Excel, the conventional VSTO names. Then Excel.Worksheet and Office.MsoTriState read as the reader expects. Because these are only using-aliases local to this file, renaming them touches nothing outside it. I still need to check that no other identifier here is already named Office or Excel, since that would clash with the new aliases.

The loops that fill comboBoxChartName, comboBoxSketchName and comboBoxList all name their item aa, even though one iterates shapes and another list objects. I will name them aShape and aList so each body says what it handles. In the chart-rebuild code, aSerc becomes seriesCollection. It is used in the while loop that trims the chart to xe.Ny + 1 series by deleting Item(Count) from the end. That logic stays as is; only the name changes. In buttonSaveFile_Click, ssf and sapp become fullName and fileName. The fallback path (Path plus Name with no separator) and the LastIndexOf(".") substring that builds the "_Sheet" + Sec + ".xml" name must come out character for character the same.

Several casts look redundant. The code casts aa.Chart and aWS.Shapes.Item(ss).Chart to Chart, casts comboBoxSketchName.Text and comboBoxShapeName.Text to string, and casts ResultSketch.Shapes.Item(ss) to Shape. In the interop assembly, Shape.Chart is probably typed as Chart and Shapes.Item as Shape, and the ribbon Text property is already a string. So I will drop those casts and let the compiler confirm it. If any of them turns out to return object, the build fails right away rather than breaking at runtime, and I put that one cast back. The casts on DataBodyRange.Cells[row, col] to Range stay. The Cells indexer gives back an untyped value, so there the cast does real work, and I only update its alias.

I considered going further, for example renaming ss, xx and aux, or restructuring the try blocks where Items[0] throwing on an empty sheet is the signal to fall into the catch. I decided against both for now. Changing control flow in a rename pass makes it hard to review, and the comments already explain the empty-list behavior. The sibling add-ins are getting the same kind of naming cleanup, with Load becoming Dlg, xPart becoming docprop, and currentPresentation becoming wordApp in the Word code. Keeping this pass to names and casts matches them.

The edge cases are the ones where a rename could quietly change meaning. The first-item assignments of ResultChart, ResultSketch and ResultTable depend on Items.Count == 1 inside the loop, and they must keep reading the renamed loop variable. The MsoTriState comparison must still go to Office.MsoTriState.msoTrue. The Calculation switches must still pair manual with automatic.

Verification starts with a clean build, which proves the alias and cast changes. After that I will do a manual run on a workbook with several charts, a chart named with the "Sketch" prefix, a list object, and a sheet that has none. I need to confirm the combo boxes fill and select their first entries as before, that the sketch shape list still fills, and that Save File writes Book_SheetN.xml next to the workbook.